The VisuPress code reaches its application settings and main-window resources through a namespace called `TorbeVan`. That name does not match the project, so anyone reading the code has a hard time telling where settings such as `AppRestartIndication`, `WebAPIServerApiPrefix` or `CurrentLanguage` live. The generated settings and resource classes should instead be reached under the project's own `VisuPress.Properties` namespace, and every file that uses them should follow. Nothing should change in behaviour: the restart-after-language-change flow, the database address check and the settings forwarding on the setup page must all work as they do now.

The setup page imports `TorbeVan` and refers to `TorbeVan.Settings.Default` in several places. It builds the database address to check from the build-time host plus `WebAPIServerApiPrefix`. It reads `AppRestartIndication` to decide whether to jump to the setup pivot and, when the value is 2, to call `RestartApplicationFinished`. When the language selection changes, it writes `TranslationChanged` into the same setting. The page also exposes a static `Default` property that forwards to the settings. Its comment explains why: inside namespace VisuPress, a bare `Settings.Default` binds to this page class.

That name clash is the edge case that shapes how I do this. Because a bare `Settings` resolves to the page class, I can't simply swap the using and write `Settings.Default`. I'll qualify each use as `Properties.Settings.Default`. Inside namespace VisuPress, `Properties` should resolve to `VisuPress.Properties` without a using. The forwarding property's return type, its expression and its cref all need to move as well. I'm replacing the `TorbeVan` using with `VisuPress.Properties`, mainly so the resource classes stay reachable. I want to keep every access explicitly qualified rather than rely on the using. Otherwise the bare-name ambiguity the comment warns about can come back.

Other files need the same treatment. The app class writes `OpenedWithFileArgument`, resets `AppRestartIndication` and saves in `RestartApplicationFinished`, and reads `CurrentLanguage`. The service setup passes the settings into `BuildSpecificSettings` and passes `Settings.VisuPressSettings` by ref to `PatientDataCollection`. Those ref arguments must still be a field, not a property, after the move. The main window's `VisuPressMainWindow` resource class moves too. The generated settings and resx designer files also have to declare the new namespace, and the project's default namespace probably needs a look so regeneration doesn't bring `TorbeVan` back.

There is no logic to test, only name resolution and persistence. A build with no `TorbeVan` references left is the main check. Beyond that, a test should confirm three things. Changing the language stores the restart indication and the new language together. After restart, the setup page opens the setup pivot and resets the indication to nothing. The page's `Default` property returns the same instance as `Properties.Settings.Default`.